The Exchange Calendar timeline plugin no longer builds against the current ManicTime client libraries and Office 365 calendar package. Its helper namespaces now live under Finkit.ManicTime, not Oblatix.ManicTime. The credentials object also exposes its expiry and token cache under new names, matching the timeline's own ValidUntilUtc, SerializedTokenCache and SerializedTokenCacheFormat properties. The credential refresh code should compile against these APIs again and keep working as before. That means renewing the token shortly before it expires, falling back to a full sign-in when no token cache exists, and saving the renewed credentials onto the timeline.

Right now the refresh helper imports Oblatix.ManicTime.Client.Timelines.Messaging and Oblatix.ManicTime.Shared.Helpers, and reads ExpiryDate, TokenCache and TokenCacheFormat from _globCredentials. The rest of the plugin set has moved to the Finkit.ManicTime namespaces. The wizard's validation already reads ValidUntilUtc, SerializedTokenCache and SerializedTokenCacheFormat from its credentials object. That points to the credentials type having renamed these members. So this file fails to compile for two reasons: the namespaces and the member names.

I'll fix this by renaming only, not by adding a local adapter or alias. The timeline properties already use the new names, so after the rename UpdateTimeline reads as a direct copy from credentials to timeline. The logic in EnsureCredentialsUpToDate stays the same. It still renews when ValidUntilUtc falls before now plus two minutes, and it still calls AuthenticateAsync when SerializedTokenCache is null. UpdateTimeline still widens the cache bytes to ints, keeps its assumption (noted in its comment) that the cache is non-null after either sign-in path, and still blocks on SaveTimeline so the timestamp comes from the saved copy. I'll update the comment so it names SerializedTokenCache.

The other call sites in the plugin that touch the credentials type or the old namespaces probably need the same rename. A search for the old member names and the Oblatix prefix across the project should catch them. A test should pin down three things. A credential that expires inside the two-minute window triggers renewal. A null SerializedTokenCache leads to full authentication rather than a silent refresh. After renewal, the timeline carries the access token, the ISO 8601 ValidUntilUtc, the int-widened cache, and the cache format.